The beam elevation canvas tells its host that the bar runs were edited through an event with the unreadable name `gcl`. Hook drags, bar-end drags and arrow-key nudges, hook deletions, editor commits and menu actions all raise it. Sibling controls use equally opaque or inconsistent names for their edit and selection notifications. Anyone wiring up the canvas has to guess what each event means. I want the "runs changed" notification named `TramosCambiados` everywhere it is raised or documented. I also want the top/bottom side classification of runs to use the current kinds for additional top and bottom bars.

Today this part of the canvas raises `gcl` in several places. It fires on mouse-up after a bar end was actually stretched (the `estiro` flag), but not on a plain click. It fires when Delete removes hooks matching the selected run's `Clase`, `Vano` and end. It fires after an arrow key moves a bar end by a step scaled by Shift. It fires when a hook drag really moved (`_ganchoMovido`); a click without movement opens the editor on a `Copia()` of the hook instead. The header comment also names `gcl`. Nothing in the name tells a subscriber that these are all "the bar runs were edited" signals.

The cause is just naming. The behaviour is right, but the event is what the host sees, and `gcl` says nothing about what changed. The other partial files of `BeamElevationCanvas` and the section canvas have the same problem. The section canvas uses `gcn`, and the keyboard file uses `HistorialCambio` for a plain selection clear. I am renaming these in step, so `TramosCambiados` marks run edits and `SeleccionCambiada` marks selection changes. I am renaming rather than adding a new event beside `gcl` and forwarding one to the other. Forwarding would leave two names for one meaning, and subscribers would keep picking the wrong one.

I also need to touch `Lado`. It maps a run's `Clase` to +1 for top, -1 for bottom and 0 otherwise. It still lists `TopExtra`, `TopExtension` and `BotExtra`. The run kinds for additional bars are being named `TopAddLeft`, `TopAddRight` and `BotAdd`, and the section canvas now looks for `TopMain` rather than `Top`. I have to check the `BeamRunKind` definition itself. If the arms name members that no longer exist or mean something else, the additional bars could fall into the `_ => 0` arm and lose their side, or the file would not build. The main kinds `TopMain` and `BotMain` stay as they are.

The event renames must stay purely mechanical. Every condition around each raise stays exactly as it is, including `estiro`, the `RemoveAll(...) > 0` check and the `_ganchoMovido` branch, so that no new notifications appear on plain clicks. The declaration of the event, and every subscriber in hosting views or view models, need the new name too. I still need to search the project for remaining `gcl`, `gcn` and `HistorialCambio` uses, and for `ReparticionCambiada`, which the keyboard file's header names. The header comments are updated to match.

A test should subscribe to `TramosCambiados` and check several cases. A bar-end drag with movement raises it once, and a click without movement does not. Deleting a selected run end with a matching hook raises it, and an arrow-key nudge raises it once. A hook click without movement opens the editor and raises nothing. A separate check should pin `Lado` to 1 for the top additional kinds and -1 for the bottom additional kind.